When a document with complex fields is loaded, the reader has to record which field character divides a field's code from its result. Today it does this through an unclearly named member with no documentation. The reader should use a clear, documented way that keeps an existing separator unless told otherwise.

On a Separator field character, the reader peeks the open field off complexFieldStack, builds a FieldChar of type Separator, inserts it, and then calls field.d(fieldChar.End, false). On End, it pops the field and calls field.b(parent, location). What these members do is unclear from their names, so I want an internal method on the field class that states it. It takes a Marker and a replaceExisting flag. It casts marker.Content to FieldChar and throws ArgumentException if the marker is null or is not a field char. If a separator is already set and replaceExisting is false, it returns without changing anything. Otherwise it stores the char as the separator and sets the char's Field back to this field.

The reader passes false, so a malformed field with two separator characters probably keeps the first one. The End branch should call a clearly named InsertEnd instead of b, and I still need to check that such a method exists with the same behaviour. Tests should cover three cases. First, loading a field gives it a separator whose Field refers back to the field. Second, with a second separator and false, the first one stays. Third, a marker whose content is not a FieldChar throws.